The settings page in the mobile app has two problems. When an administrator enforces location sharing to the security center, toggling the tracking switch still overwrites the stored ShareLocationToSecurityCenterEnabled value, which it should leave alone. Also, if loading the page's data fails partway through, the view model stays in its "loading" state, so later switch changes are silently ignored. Enforced values must stay untouched, and a failed load must not leave the switches dead.

Today LoadDataAsync sets _isLoading to true, reads the enforced settings and the notification flag, then awaits _shareLocationService.AreRequirementsMetAsync before clearing _isLoading. If ReadEnforcedSettings or that await throws, _isLoading is never reset. Since the flag exists to keep the OnSettingChanged path from firing during load, it probably also blocks real user changes once it gets stuck. Putting the body in try/finally fixes this and keeps the existing choice to write _trackingEnabled directly and raise PropertyChanged by hand. I am not adding a catch here, because how errors surface is the caller's concern.

UpdateFeatureSettingsAsync assigns _persistentSettingsService.ShareLocationToSecurityCenterEnabled = TrackingEnabled every time, and its doc comment even says this happens when the enforced flag is set. I'll guard that write with !ShareLocationToSecurityCenterEnabledEnforced and update the comment to match. The rest of the method still runs as before: it branches on TrackingEnabled to start or stop sharing. I could have gated the whole method on the enforced flag, but that would also skip the notification handling, so a narrow guard on the persisted write is the smaller change. Whether the UI disables the switch when the setting is enforced still needs a look. Tests should check two things: with the setting enforced, changing TrackingEnabled leaves the persisted value unchanged, and when AreRequirementsMetAsync throws, _isLoading ends up false so a later switch change takes effect.